Contour tracing misbehaves when the object's bounding rectangle does not start at the image origin. The padded scratch mask is locked over the wrong area, so tracing can fail outright or read and write the wrong pixels. The scratch bitmaps are also never released. Tracing should return correct contours wherever the object sits, without leaking bitmaps.

Contour tracing builds two scratch masks. maskNew matches oRect. maskNG is oRect.Width + 2 by oRect.Height + 2, so there is a one-pixel border all round, and the code addresses it with a (1, 1) offset. Right now both are locked with oRect. That fits maskNew, but not maskNG. If oRect.X or oRect.Y is larger than 2, the lock rectangle runs past maskNG's bounds and LockBits probably throws. With a smaller nonzero origin, Scan0 starts at (oRect.X, oRect.Y) instead of (0, 0). The (1, 1) offset then lands in the wrong place, and part of the border can't be reached. Objects touching the top-left corner only work by accident.

The fix is to lock maskNG over its full padded size from (0, 0). I'll keep oRect for maskNew, since its coordinates match the source. I'll also update the comment, which claims both are locked over oRect. Neither scratch bitmap is disposed after unlocking, so I'll dispose both once the work is done. A test should trace an object whose bounding box starts well away from the origin, for example X and Y above 2, and check the returned points.